Reading the ProviderUid field by name from a patient medication record fails or misbehaves when that column is null in the database. It should return null there, the same way other nullable columns such as OverallStartDate or FDB_MEDID do, so records without a provider can be read without error.

The name-based accessor switch returns this.ProviderUid directly, while the neighbouring nullable fields first check Row[...] against DBNull.Value and return null when the column is empty. The typed ProviderUid property probably casts the row value straight to its type. When ProviderUid is DBNull, that cast probably throws, or it yields a value that does not mean "no provider". Generic callers that read fields by name then fail on any record without a provider.

I'll copy the exact pattern used for OverallStartDate and FDB_MEDID: check Row["ProviderUid"] for DBNull and otherwise box this.ProviderUid as object. I could instead change the property itself to be nullable, but that would affect every typed caller. Keeping the fix inside the switch matches the file's own convention. MedicationSIGUid has the same unguarded form and may need the same look if its column is nullable. A test should check that a null ProviderUid returns null by name and that a set one returns its value.